Source-control actions on build definitions and build results do not appear in the build UI's menus. The part that supplies them references the build part and cannot be registered from its side. Those contributions should load alongside the work-item ones whenever that part is installed.

The build part keeps a fixed list, ExtensionAssemblies, of the parts that add to its UI elements. Those parts reference this one, so this one cannot reference them back. LoadMenuContributionExtensions loads them by name from beside this assembly, and the registry then creates their MenuContributionExtensions. Today the list holds only "com.ibm.team.workitem.build" (042, the work items of a build result). The source-control part, which I take to be "com.ibm.team.scm.build" (010), is never loaded, so its actions never reach the menus. The direct fix is to add its name to the list and extend the summary comment to mention 010. The other route would be to scan the directory for assemblies. A named list stays explicit and follows the pattern already in place, so I am keeping it.

Per the comment, a part that is not installed is skipped. An install without scm.build should therefore still load the work-item contributions, but I want to confirm the loader actually behaves that way. The scm.build part probably needs its own MenuContributionExtensions for definitions and results. A test should pin down three things. With both parts present, contributions from both appear. With scm.build absent, loading still succeeds. Order follows the list.